The auth token payload sent to the controller and to a gateway uses camelCase keys such as "claimsToken". It always includes every member, even when null. The receivers expect the declared PascalCase names, e.g. {"ClaimsToken":"x"}, with unset members left out. The wire format should match that.

AuthTokenContract currently pins each property to a lowercase-first name with JsonPropertyName: "version", "claimsToken", "untrustedClaimsToken" and "entitlementToken". Nothing stops nulls from being written, so a token set with only a claims token still carries the other keys as null. The serialized shape goes both base64-encoded into the bearer header and into the gateway's login and update-tokens params, so the mismatch shows up in both places. Without the attributes, System.Text.Json falls back to the declared property names, assuming the serializer options used here apply no naming policy. That still needs checking, because a camelCase policy would undo the fix.

For omission, a per-property JsonIgnore with WhenWritingNull keeps the rule on this contract rather than changing global options that other gateway contracts probably share. The class doc comment should show the example shape. The ControlChannelTests update-tokens test must read params["Version"] instead of "version". A test should pin down the exact PascalCase keys and that null members are absent.